The panel's embedded browser causes trouble on the UI thread. During setup, the UI thread sits blocked while the browser environment is being prepared, which can freeze the window or deadlock it. Also, the control breaks when it is unloaded and then loaded again, as happens when switching tabs or re-docking. The browser should initialize without holding up the UI. It should survive unload/reload cycles, and its periodic refresh should resume whenever the control is loaded again.

Right now the setup path calls CoreWebView2Environment.CreateAsync and takes .Result. That blocks the dispatcher thread until the environment exists. It is also a classic deadlock risk, because the async work may need that same thread to continue. Then EnsureCoreWebView2Async is called with the environment and never awaited. OnUnloaded stops _dispatcherTimer and disposes webBrowser. WPF raises Unloaded whenever a control leaves the visual tree, not only at final teardown, so a later Loaded leaves the panel holding a disposed browser. OnLoaded also never restarts the timer that OnUnloaded stopped.

I could make the setup method async and await CreateAsync. But the WPF WebView2 control offers CreationProperties for exactly this case. I assign a CoreWebView2CreationProperties with the same roaming AppData UserDataFolder under Telvatra\vsmPanel, then call EnsureCoreWebView2Async with no argument. The control builds the environment itself without blocking, and the result still arrives through the existing CoreWebView2InitializationCompleted handler. CreationProperties only takes effect if it is set before the CoreWebView2 is created. I should check that Source is not set in XAML or earlier code, since that would trigger implicit initialization first.

I will drop the Dispose call from OnUnloaded and start _dispatcherTimer in OnLoaded. Starting it there probably means any earlier Start call elsewhere is now redundant, and that needs a look. A test should cover an unload/load cycle: the browser stays usable, the timer ticks again, and the user data lands in the expected folder.